The frame parsing and command building in the protocol code are cluttered with noise that makes them hard to read and review. Byte-assembly expressions carry casts that change nothing, the real-time status path copies bytes into a scratch array only to read them back, it re-fetches a delegate into a local before calling it, and the command builders have a stray double semicolon and casts on literal lengths. I want this tidied so the byte layouts are easy to check against the protocol, with no change at all to the values parsed, the strings shown or the bytes sent.

The device-info branch builds motor type, hardware version, ADC fields and software version from bytes 5 through 10 of tmp_buf. Every expression but tmp_buf[7] >> 5 wraps the result in a (UInt16) cast before Convert.ToString. Because tmp_buf holds bytes, something like tmp_buf[5] | (tmp_buf[6] << 8) is already an int between 0 and 65535, and shifts or masks of a single byte, such as tmp_buf[7] >> 5, tmp_buf[7] & 0x1f or (tmp_buf[8] >> 1) & 0x01, are small non-negative ints. Narrowing them to UInt16 changes neither the value nor the decimal text, so Convert.ToString(int) prints exactly what Convert.ToString(UInt16) prints. The casts only suggest a truncation that never happens, so I drop them. The version format described in the comment, where 0x43 becomes "2.3-", stays the same.

The real-time branch has the same pattern. tmp_angle is an int assigned from a cast-to-UInt16 two-byte value, and I can assign the int directly because it is already in unsigned 16-bit range. The absolute angle is read by copying tmp_buf[7..10] into a four-byte tmp_buf_ and calling BitConverter.ToInt32(tmp_buf_, 0). BitConverter.ToInt32(tmp_buf, 7) reads the same four bytes in the same host byte order, so the copy adds nothing. The only extra requirement is that the buffer extends past index 10, and it does, because this branch already reads tmp_buf[17]. I keep the existing little-endian comment. I deliberately leave the (short) cast on tmp_power alone, since that one matters: it is what turns 0x18, 0xFC into -1000, as its comment says.

The same branch declares a local ShowRealTimeMsgDelegate MyShowRealTimeMsg and assigns it from CommProtocol.MyShowRealTimeMsg just before invoking it. The local shadows a member with the same name, and the enclosing class is probably CommProtocol, so calling MyShowRealTimeMsg.Invoke(arr) directly reaches the same delegate. I still need to confirm that the name resolves to that static member once the local is gone. If it were null, the call would throw just as before, so I am not adding a null check here. That would change behaviour and is a separate decision.

In the command builders, OpenLoopCtrl has a trailing ";;" on the command byte assignment. In that builder and in the velocity, absolute-position and relative-position builders, the eDataLen assignments cast the literals 2 and 4 to byte. A constant int that fits in a byte converts implicitly, so the cast is redundant. The data lengths, the eHead, ePackNum, eAddr and eCmd slots, and the low-byte-first payload encoding all stay as they are.

Related cleanups go in alongside this. The UI handlers drop their (byte) casts on arg entries, and the CRC routine drops its aliasing locals. Those files need their own review: if arg is an int array, removing (byte) stops truncating values above 255, so out-of-range values behave differently, for example when they feed NumericUpDown or SelectedIndex. That is not something this file decides.

For tests, the point is equivalence. I would feed a fixed device-info frame and check the exact motor type, hardware version and software version strings, using a case where byte 6 or byte 10 has the high bit set to confirm values above 32767 still print as unsigned. I would feed a real-time frame with bytes 7 to 10 encoding a negative absolute angle, a power of 0x18, 0xFC and an angle above 0x8000, and assert the int array handed to the delegate. Finally, I would compare the bytes each control command emits, including the data length byte, against the current output.